On the leave request screen, picking a start or end date appears to work, but the date is not kept. The form's date handlers never hear about the pick, so a submitted absence can carry the wrong start and end dates. Every date picker on the form, for every leave type, should report its selection so the request goes out with the dates the user chose.

The form keeps each leave type's dates through StartDateSelected and EndDateSelected, but nothing attaches the pickers' DateSelected events to those handlers, so a picked date never reaches them. I will wire all pickers in code, in one helper that both constructors call straight after InitializeComponent, since the picker fields are null before then. The start-like pickers (startDatePicker, the birth and placement pickers, the MYS plan and actual start pickers) go to StartDateSelected. The four end pickers go to EndDateSelected. The handlers take plain EventArgs, so each lambda passes the date-changed args on as EventArgs.

A single list of pickers in one place is easier to keep complete than per-element attributes, and it covers the saved-history constructor too. I still need to check the markup for any existing DateSelected attribute, because that would make a handler run twice. The test should apply for Earned Leave with start 2024-03-04 and end 2024-03-05. It should then check that the posted CreateAbsence body carries exactly those dates, along with the type, the comments and the SUBMITTED status.